When users select individual cells or a cell block in the detail grids, nothing gets selected in the underlying meisai or kamoku-meisai views, because only whole-row or whole-column selections count. Cell selections should select the rows they cover, so the user's selection works however it is made.

Both range-walking methods, selectMeisaiViewByRange and its KamokuMeisaiView counterpart, switch on the range kind. The row and column cases set rowIdx and rowCnt, and the default branch hits continue. That means a Cell range, and any other kind, adds nothing. A user who drags across a few cells, or clicks a single cell, ends up with no selected view rows. The comment in the first method says outright that this skipping is deliberate.

My fix is to have the default branch take range.Row and range.RowCount and fall through to the shared index logic, the same as the row case, rather than adding a separate case only for cells. That keeps the mapping from grid position to view index in one place. The existing comment already says this mapping relies on grid rows lining up with view positions. A test should check that a multi-row cell block selects exactly the rows it covers. It should also check that a single cell selects one row. Probably worth a look: whether Row can be negative for any odd range kind.